The drop-file page of the importer hard-codes its own hex colours, its list of accepted input extensions and the open-file dialog filter, even though the shared defaults class already holds these values. A change to a colour or an extension has to be made in several places, and the copies can drift apart. The drop-file page should take these values from the shared defaults, with no visible change in behaviour. Its misleading names should also be tidied: the handler named after the main view model, the terse `fname`, and an extension constant called "SQL" that actually means `.mdb`.

Today DropFileViewModel hooks PropertyChanged to a handler called MainViewModel_PropertyChanged. That handler reacts only to HasCorrectInputFileExtension. When the extension is wrong, it sets OpenFileBackgroundColor to "#F6DEDF", OpenFileForegroundColor to "#F91C1C" and ShowNext to false. When the extension is right, it sets "#F0F0F0" and "#010305" and navigates to "ProcessDataPage". The same normal pair also seeds the two generated properties. The accepted extensions are a literal array of ".gpj", ".accdb" and ".mdb". OpenInputFile assigns a literal filter string, and that string is character-for-character the FILE_FILTER constant that Invariants.Default already declares.

The problem is duplication rather than wrong output. Invariants.Default already exposes the extension constants and FILE_FILTER. Its brushes are being rewritten to parse the colour constants instead of repeating hex, and sibling pages are moving to the shared values in the same effort: SaveDataViewModel, ProcessDataViewModel, FinalPageViewModel, and the sidebar width. This page is one of the last places with its own copies. So I replace each literal with the matching Invariants.Default member: the error and normal background and text colours, GINT_EXTENSION, ACCESS_EXTENSION, the .mdb extension, and FILE_FILTER. Because they are const strings, they work in field initializers and the collection expression just as the literals did.

I also considered using the SolidColorBrush properties, since ErrorColor already exists. But the two colour properties here are strings bound in XAML, so switching them to brushes would widen the change into the view. The string constants keep the property types intact. I still need to confirm that the normal and error background and text constants hold exactly the hex values used here. In particular, the error background is a pale pink that none of the brush properties cover. If a constant differs, the page's look changes, and that is not the goal.

While touching it, I fix the names. The handler becomes DropFileViewModel_PropertyChanged, and the subscription in the constructor has to follow it. `fname` in OnFilesDropped becomes `fileName`. In Invariants, SQL_EXTENSION becomes MDB_EXTENSION, because `.mdb` is an Access format and the old name misleads. That rename breaks any other user of SQL_EXTENSION, so I have to search the whole solution for it. I leave the visible "SQL Files (.mdb)" label inside FILE_FILTER alone, because that is user-facing text and out of scope.

The edge cases stay as they are. The extension array keeps its order of gpj, accdb, mdb, so anything that indexes it or lists it behaves the same. The dialog's one-based filter index still preselects the .gpj entry, because the filter text is unchanged. An empty drop still returns early before touching InputFileName. ShowNext is still only ever set to false here.

A test should check the following. An accepted file of each of the three extensions drives navigation and leaves the normal colours in place. An unaccepted extension sets the error colours and hides Next. OpenInputFile hands the dialog service a filter equal to the previous literal. It is also worth asserting that the initial colour properties equal the normal constants, so a later edit to those constants is caught.